Deleting a recurring series locally and then syncing does not remove everything in one sync. Series rows that the pull of that same sync brings back or adds stay in the local store. Afterwards the deleted series should be gone both locally and on Tweek after a single sync.

When the outbox processes a DeleteSeries entry in TweekSyncService, it calls the API and then confirms the remote delete for matching local rows. It filters GetSyncItemsAsync(calendarId, true) to rows with a TweekTaskId. A row matches if it is the entry's own entity, or, for DeleteSeries, if it is already IsDeleted and its TweekTaskId or TweekBaseTaskId equals the series id. The IsDeleted requirement is the problem. A pull earlier in the same sync can bring back or add occurrence rows of that series, and those rows are not flagged deleted, so they survive. I am dropping the IsDeleted condition for DeleteSeries and updating the comment to say why.

For the test, I create a series on the fake remote and sync through the model. Then I delete the series from today's item and run SyncNowAsync once. Afterwards I assert that no non-deleted sync items remain and that the remote task is null.